The main window's actuator setup code needs the digital input/output configuration maps, the two homing-method labels and the move-start wait time. These live on the separate smart actuator setup form instead. The main window should own this state, so its setup logic works alone.

Right now FormSmartActuatorSetup declares digitalInputConfigMap, digitalOutputConfigMap, c_str_HomeToHardStop, c_str_HomeToLimit and _timeToWaitForMoveStart. The setup logic that uses them probably now runs as part of FormIxbeVik, so the fields sit on the wrong class. I'll move all five, unchanged, into a FormIxbeVik partial file. That file also needs System.Collections.Generic for the dictionaries. Keeping copies in both classes is the other option the code offers, but two sets of maps and a duplicated wait counter could drift apart. So I'll delete them from FormSmartActuatorSetup and leave its class body empty of them.

Before deleting, I still need to check that nothing left in FormSmartActuatorSetup, its designer file or other partials refers to these names. If something does, the build breaks or that code has to move as well. _timeToWaitForMoveStart has to keep its starting value of -1, because code may treat -1 as "not set". A test should show that the homing-method combo choices and the digital I/O selections still map to the same ACSCommAPI configuration values from the main window.